The operations and the wizard's progress handlers refer to OS-version and progress-event names that the HotFix enums do not define, so the project fails to build. Callers expect an upper bound for the OS version list and a set of descriptive progress-event names (for example Progress, Abort, ErrorMessage, RebootRequired). Each of these names has to resolve to the progress flag that HotfixFormB already handles, so that existing behaviour stays the same. The project needs to compile again without rewriting every call site.

The OSVersion enum currently ends at Greater, which is set to Win2012r2 + 1, and nothing marks the last entry. The progress-event enum only has pef* members. The ones I can see are pefStep 0x0100, pefRebootRequired 0x0200, pefMBCustom 0x0400 and pefDefferedMsg 0x0800, plus pefValue, pefMaxValue, pefText, pefIncreaseValue, pefDecreaseValue, pefNext, pefExit and pefMB. Code elsewhere uses other names, such as ProgressMax, Info, Quit, ShowDeffered and LAST_OS_VERSION. Those names don't exist in either enum, so the build breaks.

I could rename every call site to the pef* names, but that touches many files and still leaves the callers' more readable names unusable. I could give the new names their own values, but the handler in HotfixFormB only acts on the pef* bits, so fresh values would probably be ignored without any error. So I'm adding aliases, each set equal to an existing pef* member: several exit-like names map to pefExit, the message-box names map to pefMB or pefMBCustom, and so on. LAST_OS_VERSION becomes an alias for Greater, so any range check against it still includes Greater.

Aliases have edge cases. Names that share a value can't be told apart at runtime. ToString on a value may print either name. A switch that lists an alias next to its pef* original won't compile because of the duplicate case value, so I still need to check the callers' switch statements. I'm adding None = 0 as well, and I need to confirm no other member already uses zero. Tests should check that each alias equals its intended pef* value, that HotfixFormB reacts to Abort or RebootRequired exactly as it does to pefExit or pefRebootRequired, and that LAST_OS_VERSION equals Greater.